The time-upgrade button only hides its controls when TotalTime is exactly 300. If the total is already past 300, or the click that hides the controls still goes on to buy, players can keep paying gems for time beyond the cap. At or above 300, a click should hide the controls and buy nothing.

Right now OnClick checks PlayerPrefs "TotalTime" with an equality test against 300. Only then does it deactivate DurationButton and DurationPriceLabel. After that it runs a separate, independent check: TotalGems against TimeUpgradePrice. So even when the cap is hit exactly, the same click can still go into the purchase branch. Any total above 300 skips the hiding entirely. The purchase branch also adds time before its stage checks, so time can be granted even when no stage branch takes gems. That makes overshooting 300 more likely.

I change the cap test to greater-than-or-equal and turn the gem check into an else-if. That way reaching or passing the cap is a terminal case for the click. Making the two checks exclusive is the least invasive fix. It leaves the purchase logic itself alone, so the time-before-stage ordering stays as it is. A test should set TotalTime to 300 and to a value above it, click with enough gems, and confirm that TotalGems and TotalTime are unchanged and the controls are inactive. It should also confirm that a value below 300 still purchases.